The Instruction component, which reveals and hides its tk2dClippedSprite by animating the clip rect, reaches the sprite in a roundabout way. Every clip-rect update goes through `base.transform` before fetching the component. This is redundant noise, and it stands out now that the rest of the project is being cleaned of needless casts and unused usings. The reveal and hide animation should read plainly and behave exactly as it does today.

Right now `Start`, the reveal coroutine step and both branches of the hide step each set the clip rect via `base.transform.GetComponent<tk2dClippedSprite>()`. A MonoBehaviour can call `GetComponent` directly, and that looks up the same GameObject as going through its Transform. So the `base.transform` hop only adds an extra property access and makes the four writes harder to scan. I'm calling `GetComponent<tk2dClippedSprite>()` directly at all four sites. Behaviour stays the same: the clip rect gets the same `clipRegionX`/`clipRegionW` values. The sprite starts hidden with the zero-width rect centred at x 0.5, widens by `diffWidth` while shifting x left by half of it, then narrows back and resets to 0.5/0.0 when done.

I could also cache the sprite in a field in `Awake`/`Start`, since these calls run once per animation step. But this pass is about removing redundancy across the project, like the other files dropping unused usings and needless casts. Caching would change structure and lifecycle, so I'm leaving it for a separate decision. The risk is low: if the component were missing, both forms would return null the same way. A test, or a quick check in the scene, should confirm the sprite still starts fully hidden, opens to full width, and closes back to width zero centred at 0.5 across the repeated reveal/hide cycles.